The timeline edit-mode and selection-type enums used by the movie editor's timeline code have been reworked. Their member names changed, and some were folded together. Right now this part of the editor still uses the old names, so it no longer builds against the current definitions. The hover, clip adjust, transition adjust and click-to-select paths need to use the current vocabulary. They must keep working exactly as before: the same mode is entered after Do and Preview, the same reset happens on hover or cancel, and additive selection still pulls in grouped clips.

Today this file sets `TimelineEditModes` using `None`, `Adjust`, `TransitionAdjust` and `Command`. It also passes `SelectionType.Add` to `SetRegion` and tests for the same value before calling `SelectAllGroupClip`. These members have been renamed in the shared enum definitions. Neighbouring files are already moving to lower-case mode names and to `SelectionType.Exclusive`, so these references probably no longer resolve.

The fix is a one-to-one mapping that keeps meaning, not just spelling. `None` becomes `none` and `Command` becomes `command`. Clip adjusting maps to `clipAdjusting` and transition adjusting maps to `fadeAdjusting`. The additive selection that `Add` expressed maps to `SelectionType.Extend`. I could instead add compatibility members to the enums, with the old names kept as aliases. I prefer not to, because that leaves two spellings for every state. The rest of the editor is already switching to the new names, and one vocabulary is easier to read and grep.

The behaviour around each assignment has to stay the same. On hover, the mode resets to the idle value and `_curAdjustClipIndex` goes back to `uint.MaxValue` before the success result returns. When the remove-keyframe dialog is cancelled, the mode returns to idle and the error result is returned. In the adjust path, the mode is set before `ExecuteCommand` only when `testOnly` is false. Afterwards it stays in clip-adjusting after a Do and drops to idle after a Preview. The transition path makes the same Do-versus-Preview choice with the fade-adjusting value. The single-point `SetRegion` call, from `curTime` to `VariedUp()`, still adds one clip per call. In smart mode, Shift plus Control still sets `bSelectAfter`, and the mode is set to command just before the command runs.

The case most likely to go wrong is the selection type. The value passed to `SetRegion` and the value compared against in `param.SelectionType` must be renamed together. If only one side moves, grouped clips stop being selected on additive clicks, which would be a quiet bug rather than a build error. Tab-indented lines near the second command-mode assignment and the `else if` test also need care, so that nothing is skipped. Comments that still say "Adjust mode", "None" and "With Add" describe behaviour that has not changed, so they can stay. Wording them to match the new names is optional.

Other files need the same treatment. The edit-mode names for drag and range selection change. `SequenceEditMode.RIPPLE` becomes `Ripple` and `ViewKeyFrameListAction.Add` becomes `AddKey`. After this file, I should search the project for any remaining old member names. Some may sit in places the build does not catch, such as string-based lookups or XAML bindings, and these still need a look.

Tests should pin down the state machine. A hover action should leave the mode idle and the adjust index at `uint.MaxValue`. An adjust Do should end in clip-adjusting, and a Preview should end idle. A transition Do should end in fade-adjusting, and its Preview should end idle. A click selection with the extend type should add to the existing selection and trigger `SelectAllGroupClip`. Cancelling the keyframe dialog should return the error result and leave the mode idle.